The condition filter control leaks resources. Each time the selected-condition chips are rebuilt, the old chips are taken off the panel but never released. Every chip's "x" close link also creates its own font. Over a long session this piles up window handles and GDI objects, and the application can eventually fail. Removed chips and their fonts need to be released properly. Clicking a chip's close link, which can itself start the rebuild, must not crash.

When the selected panel is rebuilt, the loop over `_dd_panel_selected.Controls` calls `Controls.Remove(item)` for every chip whose text differs from `_dd_panel_selected_label.Text`. Removing a control does not dispose it, so the chip's handle and its children stay alive. On top of that, each close LinkLabel gets a fresh `new Font("arial", 9f)` that is never disposed. I'll dispose each removed chip. The catch is that the close link inside a chip may be the control whose click handler is running this rebuild. Disposing it synchronously would destroy a control while it is still inside its own event. So I defer the dispose with `BeginInvoke` when `IsHandleCreated`, and dispose directly otherwise, since `BeginInvoke` needs a handle.

For the font, I'll keep one shared `_dd_closeFont` field and assign it to every link. The links then don't own it, and disposing a chip won't touch it. The control disposes it in a `Dispose(bool)` override after `base.Dispose`, so any children still using it are gone first. A test should remove a chip by clicking its "x" and check that nothing throws. It should also check that removed chips end up disposed and that repeated rebuilds don't grow the handle count.